Calls from the Janela Única plugin to the municipality's web service over HTTPS should use the plugin's own server-certificate check on every request, both the SOAP send and the other request path. Today neither request sets one, and the acceptance rule must not leak into other plugins sharing the process.

Both places in the plugin build an HttpWebRequest with WebRequest.Create(url): the SOAP transmission, which logs the envelope with the password masked, and the later path that attaches the client certificate when the URL starts with "https". Neither request sets a server-certificate callback, so each falls back to whatever the process is configured to do. The production and homologation addresses are HTTPS endpoints on port 8443, so server validation decides whether these calls succeed. Setting a process-wide callback through ServicePointManager is the obvious alternative, but it would change behaviour for every other plugin and connection in the host. Assigning ServerCertificateValidationCallback on each request keeps the rule scoped to these two calls.

Both requests point at the ValidaCertificado handler. I still need to check that it exists in the class with the delegate signature the property expects. Plain http URLs, such as the loopback server the tests start, never invoke the callback, so those tests should keep passing. A useful test still needs a look: it should check that the HTTPS paths route through the handler and that ServicePointManager's global callback stays untouched.